The package signature check accepts a package whenever the expected signer's name appears anywhere in pkgutil's output. That output includes the package's own path, so an unsigned package whose file name contains the signer's name passes. It also passes when pkgutil reports failure. Only a genuinely signed package should pass.

ValidateCertificate runs pkgutil --check-signature on the single-quoted path. It ignores the exit code and returns true if stdOut contains ExpectedCertName anywhere, case-insensitively. The first line of pkgutil's output echoes the package path. So a file named after the signer, or stored in a folder named after it, matches even when unsigned. A failed check that still prints the path could match too.

The fix is to reject on a non-zero exit code or empty output. After that, only the text from "Certificate Chain:" onward is searched for the expected name. I'm not trying to strip the path line instead, because quoting and odd characters make that fragile. Anchoring on the chain header is simpler. If the header is missing, the check returns false. The header match is ordinal, but the name match stays case-insensitive. Unsigned packages probably produce no chain section at all. The test should copy the unsigned fixture to a file named after the signer and assert that it fails, while the signed package still passes.